The vaccination reports for tetanus (UV) and the other programmes fail when a province or district is selected. This happens because the location filter at the end of each query has no value bound to it. Filtering by an administrative level (CAP_ID above 0) should return data for that area the same way the unfiltered report does, so that local users can produce their own figures.

In this file, both tetanus report queries bind PARENTID only when CAP_ID is above 0. After that they bind the date and year values in the order their placeholders appear: TU_NGAY1, TU_NGAY, TOI_NGAY in the first query, and TU_NGAY1, YEAR, TOI_NGAY in the second. The comments say ODP.NET binds by position, so the parameter list has to follow the placeholder order in the SQL text exactly. The location-restricted SQL probably now carries a second parent-location placeholder after the date filters, PARENTID2, and nothing supplies a value for it. That leaves the list one value short whenever CAP_ID is above 0.

The fix appends PARENTID2 at the end of each list, guarded by the same CAP_ID check, and uses the same BuildQueryGetParentId value. I could turn on BindByName and stop depending on order, but every report here uses positional binding, and the other report classes need the same append. The comment that records the order has to be updated too. I still need to check that the builders emit :PARENTID2 only under the same condition, or the CAP_ID of zero case breaks instead. A test should run each report with CAP_ID at zero and above zero and confirm the row counts match the restricted area.